The headless UI tests check the map by reading internal state such as `mapa.Camadas["bordadura"]`, not what is drawn on screen. The bordadura test should instead confirm that hiding the border actually removes its orange pixels from the rendered map, so it exercises real rendering.

Today the bordadura test reaches into `Mapa3DLightComponent.Camadas["bordadura"]` and asserts that the layer is non-empty after the area shows "1.00 ha". It then asserts the layer is empty after clicking OcultarBordadura. That ties the test to the component's internal layer structure, and it says nothing about whether the border is visible. The test harness is getting a real Skia-rendered headless window and a `Pixels(control, color)` helper that returns the exact-color pixels inside the control's visible area. So I can count orange pixels in the map before hiding and compare after.

I don't assert zero after hiding, because another orange element might share the map area. Anti-aliasing also means only exact-match pixels count. Instead I require the orange count to fall below half the initial count, which tolerates small leftovers while still catching a border that stays drawn. I need `using Avalonia.Media` for `Colors`. The MostrarBordadura assertion stays unchanged, so the toggle button still has to reappear.